On the client running under Mono, the edit screen breaks when the mode is "barcode, name, total" and some collected records do not belong to any document. Opening it fails instead of showing the screen. Closing it with OK can also be blocked, because the quantity, barcode and price fields on the tab the user cannot see get validated and rejected. The screen should open in that mode, leave such records out of its grid, and close normally with OK. The screen tests should cover this.

In BarcodeNameTotal mode the list of events is filtered before any view is built. It keeps only rows whose `x.DocumentRow.Nomenclature` is not null. An event inserted with no document has a null `DocumentRow`, so that dereference throws as soon as the edit form builds its data. The views group by document row, so such events have no place in them anyway. The fix is to drop rows whose `DocumentRow` is null in the same filter, next to the existing nomenclature check, and to update the comment. I don't want to attach a fake document row: the grouping depends on real ones.

The second problem shows up once the form opens. Mono runs the Validating handlers for every field when the form closes, including fields on the hidden tab. The quantity, barcode and price handlers can then reject empty or unrelated text and stop OK from closing the form. Each of these three handlers should return early when its sender control is not visible. Checking `Visible` on the sender keeps the guard local and leaves validation of the visible tab as it is.

The new test inserts an event with no document, switches the mode and opens EditForm. It asserts that `_gridDataSource` is empty and that OK hides the form. I also adjust the exchange test. It now closes the exchange form, inserts kefir through the main form, and reopens the exchange screen before exporting. That probably keeps model calls on the main form's thread and makes the export start from a freshly opened screen.